The auto-follow job breaks when the account is on the QQ (腾讯) platform. Start only sets up the user and friendship services and the page sizes when the plat is "sina". With "qq", only the platform name is set, so the job has no service objects to call and its page sizes stay 0.

Separately, the daily follow limit lets one follow too many: with a limit of 100 the job stops only when the counter reaches 101. QQ users should be able to run the job, and it should stop exactly at the configured daily limit.

At the top of Start, only the sina branch creates IWeiboUsers and IFriendships and assigns requestCount_Fans, requestCount_FansUids and requestCount_FanAndFriendUids. The qq branch sets platName and nothing else. The rest of Start relies on those fields, so on QQ it probably fails on a null service, or it pages with a count of 0. The fix belongs in the qq branch: create the QQ implementations of Users and Friendships, and give the three page sizes values suited to QQ. I'll use 200 for the id lists, 100 for the fan details and 200 for the fan-and-friend ids. I prefer this to moving the creation after both branches. Each platform has its own service classes and its own page limits, and keeping them per branch matches the existing sina code. The comments that say only sina assigns these fields need rewording. I should also confirm the QQ service classes provide every call that Start makes.

The limit check uses a strict greater-than between limit_add_day_current and limit_add_day, which lets one extra follow through. Changing it to greater-or-equal stops the job once the counter equals the limit. That comparison runs before each candidate is tried, so a counter that already equals the limit at the start now stops the job right away.

Tests should run Start with plat "qq" against a stub and check that service calls actually happen and that the page sizes are non-zero. They should also check that with a limit of N, exactly N follows are made before the stop message.